When a picture key is set from a path that contains no backslash, such as "/img/logo.png" as this machine's file dialog returns it, the free key does not come out right: it should read "/img/logo.png" and carry its icon, as video and HTML keys do. Instead the caption probably errors out or is wrong. Paths with backslashes, like "C:\avi\gara.avi", must still show only the file name.

The caption for a free key is cut from NomeFile at dx, where dx = NomeFile.LastIndexOf("\") and it is bumped by one only when dx > 0. With no backslash at all LastIndexOf returns -1, the guard skips the increment, and the cut starts at -1. That is probably out of range, so the key most likely loses its text, or its icon if the failure lands inside the Try. The guard is also wrong for a backslash at position 0: "\logo.png" gives dx 0, which stays 0 and shows the leading backslash.

I drop the condition and always add one. -1 then becomes 0, so a path with no backslash is shown whole. 0 becomes 1, so the leading backslash is dropped. Any later position steps past the slash as before, and "C:\clips\goal.avi" still reads "goal.avi". I keep the full text for "/img/logo.png" rather than also splitting on "/", because that matches the expected caption. I change the picture case in the test to "/img/logo.png" and expect "/img/logo.png+icon". The video and HTML keys stay on backslash paths to show that trimming still works, and the clock image check is untouched.